On this page, the row that should show the sales list picker renders nothing useful. The browser gets a bare, unknown HTML tag with a literal string attribute. I want the sales list component to actually render, and picking a list should notify this component so the selection is handled.

The render tree currently calls OpenElement with the string "B2BAdmin50.Components.SalesListList". That makes the renderer emit a DOM element with that tag name rather than instantiate a component. The OnSelectSalesList attribute is then just the text "ChangedSalesList", not a callback. So the list never appears and ChangedSalesList is never invoked. The fix is to use OpenComponent with the real type, which lives under the SalesItems namespace. The callback needs to be built with EventCallback.Factory.Create<Guid>(this, ChangedSalesList), so the parent re-renders after the event. I keep sequence numbers 6 and 7 unchanged so diffing stays stable. CloseElement becomes CloseComponent.

I still need to check that SalesListList exposes an EventCallback<Guid> parameter named OnSelectSalesList, and that ChangedSalesList's signature matches. The Syncfusion Buttons and Inputs usings look unused here, so I'm dropping them. A test should render the parent and assert that the SalesListList component is present. It should also assert that raising its selection invokes ChangedSalesList with the Guid.